The camera and controller scripts carry dead code that clutters the build with compiler warnings. There are locals that are assigned but never read, and there are redundant temporaries and casts in the Interpolate helpers. I want these cleaned up so real warnings stand out, with no change in behaviour.

In csBLCamera's setup loop, stGID takes the camera tag but is never read, because the condition reads Camera.allCameras[i].gameObject.tag again directly. sW and sH hold Screen.width and Screen.height and are never used either. The viewport rects are normalized 0..1, so they probably never needed the pixel sizes. Interpolate stores its result in yTemp and then casts it to float before returning, even though it is already a float. csCamera has the same unused tag, width and height locals. csBLEngineController, csBLDirectController and csTopViewController each carry the same Interpolate, in the same or a more cast-heavy form.

I am keeping each Interpolate's own arithmetic and only dropping the temporary and the casts. The inputs are all floats, so the result is unchanged, and the divide-by-zero when xMin equals xMax is still there, as the comment notes. I am not moving the helper into a shared utility, because that is a larger refactor. Whoever checks this should confirm that the warnings are gone and that the viewport layouts and the flipped input Y from Interpolate match what they were before.